The IO layer under Com.ValmeRix.Timing.Device.Common1.IO no longer reliably resolves its short `Data.` and `Misc.` type references, so the design-programming members of the reference-clock interface are fragile or fail to build. They should unambiguously take the device design type.

In this interface, Program_Ref_Clock_5338_Design and the design overload of Program_Ref_Clock_5346 take `Data.ISingleDeviceDesign`. That works only because C# walks outward from Common1.IO through the enclosing namespaces until it finds Com.ValmeRix.Timing.Device.Data. If some nearer namespace or type called `Data` becomes reachable, the partial name binds to the wrong place and the signature breaks. The same fragility shows up in sibling classes with `where TDesign : Data.ISingleDeviceDesign` and `Misc.PartID`, so I am fixing them together. I spell out the full namespace instead of adding a using alias, because an alias would hide which type is meant and could collide again. I also considered `global::`, but the full path is already clear and reads like the rest of the code.

The parameter type itself does not change, so implementers should still match. Any implementation that repeats the short `Data.` form will probably hit the same ambiguity, though, and still needs a look. The Program_Ref_Clock_5346 overloads must stay distinct, one taking a string path and one taking a design. The check that matters is a clean build of every implementing EVB class, plus a call to each overload that resolves to the intended member.